The CLIA module's forms no longer build against the current MILEDEX.WinCEControls library. Their designer code still sets panel frames, button key types and a combo box indicator using enum member names the library does not recognise, so the module fails to compile and the designer can't open these forms. I want the forms to compile again and to use only values the library provides, with a sensible equivalent wherever an old value has no direct match. The panels should still look framed or unframed as intended, and OK and Cancel should still act as the accept and cancel keys.

This form's InitializeComponent sets several properties from MILEDEX.WinCEControls enums. The framed panels pnlPrevent, pnlActivate, pnlControlType and transparentPanel1 use FrameType.Beveled. The unframed panels use FrameType.None: pnlBarcodeScanner and the analyte panels pnlGlucose, pnlLactate, pnlPyruvate, pnlGlycerol and pnlGlutamate. btnOK is KeyType.Accept, btnCancel is KeyType.Cancel, and the hidden btnCalculateNominalCL is KeyType.Normal. cbApplyInterval uses IndicatorEnum.UpArrow.

Those member names do not match the library the module builds against, so compilation stops at these lines. The other forms in the module hit the same problem. The login-style form uses KeyType.Accept/Cancel, BlinkEnum.None and DrawStyleEnum.Borland. The authorization form uses FrameType.Indented and DrawStyleEnum.DS_NET. The library spells things FrameType.Box and FrameType.NoFrame, KeyType.OKKey and KeyType.CancelKey, KeyType.None, and IndicatorEnum.None. I'm treating this as a catch-up to the library's vocabulary, not a behaviour change, and I'll map each old value to the closest existing member.

I could add aliases inside the controls library, or drop these assignments and rely on defaults. Aliases would spread the old names into a shared component that other modules use. Defaults are risky because I don't know what the library's defaults are. Setting each property explicitly to the nearest real member keeps the designer file readable, keeps it round-trippable in the designer, and keeps the intent visible.

Some mappings are not one-to-one, and I need to accept what they change. Beveled becomes Box, so the four framed panels get a plain box border instead of a bevelled one. That matches what the authorization form does with its Indented panels, so the look stays consistent across the module. UpArrow becomes None, so cbApplyInterval loses its arrow indicator. I should check that the drop-down still makes sense to the user without it. btnCalculateNominalCL becomes KeyType.None, which looks right for an ordinary button, though I should confirm it is really the neutral type. The button is Visible = false anyway. FrameType.NoFrame pairs with Framed = false on the same panels, so those two settings agree. Locations, sizes, tab indices and event wiring stay as they are.

The same sweep has to cover the other forms in the module. That means BlinkEnum.None becoming 0, the old DrawStyleEnum values becoming Normal, the SIP layout becoming layoutCLIA, and the AuthorizeCathegory renames in the authorization logic (acNormalSamples to NormalSamplesRunApplication, acAdministratorSettings to Administrator, and so on). One using directive also needs removing. I still need to check the remaining designer files and any runtime code that sets these properties, because a single stale name breaks the whole build.

For verification, the main check is that the module compiles and every form opens in the designer. On the device or emulator, I need to confirm three things. First, the four framed panels draw a box border and the analyte and barcode panels draw none. Second, OK and Cancel still trigger their Click handlers and behave as the accept and cancel keys for keyboard input. Third, cbApplyInterval still drops down and selects correctly without an indicator. A quick look at the hidden nominal-CL button, after forcing it visible, would confirm that KeyType.None gives a normal-looking button.